Loading a context file that has two attributes with the same name loses data. The second attribute is dropped, as expected, but any relations that pointed to its id now point at nothing, so they never show up in the table views. Separately, the relation map exposes the key "AtributeID" while the relations table calls that column "AttributeID", so lookups through the map miss that column. Relations that name a dropped duplicate should attach to the attribute that was kept, and the map keys should match the table's column names.

When the Attribs node is read, each attribute gets a name, either from the file or in the form Attribute_{id}, and is passed to AddContextAtribut by ref. The comment says a duplicate name keeps the first attribute and drops the new one. The Rels loop then sets AtributeID straight from the raw attribId in the file. So a relation that names the dropped id refers to an attribute that no longer exists, and no column matches it. Also, GetMapRelations maps "AtributeID" while its own doc comment says GetTableRelations names the column "AttributeID". Anything that uses this map to find table columns will miss that one.

My fix is to record, for each file id, the ContextAtribut that comes back from AddContextAtribut. Because it goes through ref, I expect it to come back as the existing attribute when the name is a duplicate. I still need to confirm that AddContextAtribut really swaps in the kept instance. In the Rels loop I look up attribId and, on a hit, use the kept attribute's AID. On a miss I keep the raw id as a fallback, so relations whose attribute is missing from Attribs behave as they do today. I prefer this to rejecting duplicates or renaming them, because it keeps the current "first one wins" rule and only fixes what the relations point to. For the map, I change the key and value to "AttributeID" and update the doc comment. I should check for callers that look up "AtributeID" by that name.

A test should load a file with two same-named attributes and a relation on each, then check that both relations carry the kept attribute's AID and appear in the table. A second check should confirm that every key in GetMapRelations is a column name in GetTableRelations.